Several test fixtures each build their own throwaway Resources folder. Each one copies the shipped Resources tree into a temp directory and then writes extra fixture files on top. The same copy-and-write logic is repeated almost word for word in the widget, asset and panel tests. I want that setup to live in one shared place so the fixtures stay consistent and new tests can get a seeded root in one call.

Today the widget test's MakeRoot resets Resources.Root to null so it resolves to the shipped root. It then walks every file under that root into a fresh "WidgetTests-<guid>" temp folder, writes a dictionary of prefab JSON strings on top and returns the path. The asset tests do the same under an "AssetTests-" prefix. The panel tests capture the old root, copy in their constructor, and use a private Write helper. Any fix to this logic, such as how nested directories get created, has to be made three times.

I'll move it into a static method on GameBoot, since every fixture already leans on that class. The method takes an IDictionary of relative path to text and returns the new root. MakeRoot then simply returns the result of calling it with the existing literal dictionary. The fixture file contents stay the same.

The temp prefix becomes the generic "GameTests-". Overlay files still overwrite any copied file at the same path, so fixtures that replace a shipped prefab keep working. Because the helper nulls Resources.Root first, PanelTests can no longer rely on capturing the previous root. It should restore to null in Dispose instead. I should check that nothing else depends on a non-default root surviving between tests.

A test should show that the returned root contains both the shipped files and the overlay files, with the overlay text winning.